The prize-reveal code in LotteryEndController calls SetActive with a named argument, as in SetActive(value: true), every time it shows the reward icon for money, gems, the three card rarities and skins. The sibling animation script LotteryEndAlternativePrizeAnimation does the same. Nothing else in the code style uses named arguments for a plain boolean toggle, so these calls read as noise and are inconsistent. I'd like these calls written in the ordinary positional form, with no change in behaviour, so the lottery scripts read cleanly and match the rest of the project.

In LotteryEndController, each prize setup method sets the background sprite and the text, then turns on itemImage's GameObject with SetActive(value: true) and assigns the icon sprite. This happens in the money, gems, normal, special and legendary card branches and in the skin branch, which loads its sprite from skin.lootBoxImage through Resources.Load. The named argument `value:` works as is. It compiles to exactly the same call as the positional form, because SetActive has a single bool parameter. So nothing is broken. The aim is readability and consistency.

I can see two ways to do it. One is to pull the repeated "activate image, assign sprite" pair into a helper. The other is to just drop the parameter name at each call site. A helper would change the structure of six methods for what is a purely cosmetic request, and it would blur the intent. So I'll keep the edit minimal and write SetActive(true) everywhere the named form appears. The statement order stays the same in every branch: background, text, activation, sprite, and the sparkles load where there is one. The same pattern exists in LotteryEndAlternativePrizeAnimation, where alternativePrize.gameObject is activated before HideItemDescription is started as a coroutine. I'll update that call too, so the two lottery scripts stay in step. Other scripts in the project probably use the named form as well. That still needs a look, but it isn't required for this task.

Because the compiled call is identical, there are no edge cases in behaviour. There is also no new test logic to write. Any existing play-mode check that the prize icon is visible after each reward type should still pass unchanged, with itemImage active and its sprite set. That check is the thing to keep running.